When a field or section is removed from a record while it is being edited or created, its value control loses its DataField. It then crashes on dereference or runs validation against nothing. Removing fields and sections should work cleanly, with no errors from controls whose field is gone.

Today ValueFieldControl's UserControl_DataContextChanged assigns DataContext as DataField to viewModel.dataField and always awaits showHideControlAsync. The existing comment assumes the DataContext is always a DataField. field_onChanged also calls viewModel.validateValue unconditionally. Section add and delete are now being wired up in the record editors. Removing a section detaches its field controls, so DataContext becomes null or something that is not a field. showHideControlAsync dereferences dataField, and validation probably reads the field's value too. When the text box empties as the binding detaches, the change event fires with no field behind it.

I am guarding both paths with an early return when dataField is null, rather than rewriting showHideControlAsync to tolerate null. A removed control only needs to leave its editors as they are and skip validation. The NewRecords value control's textValue_TextChanged gets the same guard. A test should remove a section holding a value field and confirm no exception is thrown and validateValue is not invoked afterward.